The before-hunt dialog for a friend-gated mission shows the raw targetting message title and text (resource keys) rather than the localized strings. The title and goal line should show the same translated text that the before-targetting dialog shows, so players see readable wording.

When the gated mission dialog is set up, the code pulls a random targetting message from the bounty manager. It then puts message.text straight into the "goal" part of msgStr and message.title straight into titleText of LastBeforeHuntInfo. Those fields probably hold string identifiers rather than display text. The before-targetting dialog resolves them through ResString, so this path is probably the only one skipping the lookup. The fix is to wrap both fields in CUtility.GetString.

The name line and the ResString labels stay as they are. The online test should reach the gated before-hunt dialog and check two things in LastBeforeHuntInfo. titleText should equal the resolved IDS_TARGETTING_1_TITLE. message should end with ": " followed by the resolved IDS_TARGETTING_1_TEXT.